In WrapperValueArgumentClass.FromType, the local that holds the built argument has the terse name `rv`. The name gives no hint of what the value is, so the factory is harder to read than it should be. The local should get a name that says it holds the argument. Behaviour must stay exactly the same, including the null result for unlisted types.

FromType switches on a WrapperArgumentTypeEnumerations value. For the None case it builds a WrapperValueArgumentClass from the type alone. For Variant, LONGLONG and ULONGLONG it builds WrapperVariantArgumentClass, WrapperLONGLONGArgumentClass or WrapperULONGLONGArgumentClass from the variant. The result goes into a local named `rv`, which starts as null, and that local is returned. Any type not listed leaves it null, and the existing comment warns callers to handle that case. The only problem is readability: `rv` hides the fact that the local is the constructed WrapperValueArgument.

I'll rename it to `argument` at its declaration, at each of the four assignments and at the return. I'm not reshaping the method, for example by returning directly from each case. That would change the control flow and could blur the null fall-through that the comment documents, so the plain rename is the smaller step. The local is method-scoped, so nothing outside the method has to change. Existing tests that check each listed type maps to its class, and that an unlisted type yields null, should still pass unchanged.